The model test suite covers SBML import and export, but the native model file format, the math-model exporters and the model conversion operations have no tests at all. A regression in saving or loading our own files, in the ODE text written for C, XPPAUT or Berkeley Madonna, or in turning parameters, reactions and ODEs into one another would go unnoticed. The failure paths for native load and save are also untested. I want tests that pin these down: round trips keep the model and its metadata, exports contain the right equations, conversions keep the rates, and failed operations leave state alone.

Right now the model tests load the shared fixture through Load, look up objects with Find by display name, and cover SBML in J3, plus an error-path test. That error-path test builds a throwaway file path inline by joining the temp directory, a "wx-model-" prefix and a fresh GUID. Nothing calls saveModel, loadModel, loadModelFromString, loadFromFile, addModel, the exportMathModel family, or the convert methods on CDataModel. So the native format and these features have no coverage.

Several new tests need scratch files, so I'll pull the inline path into a small Temp helper and use it in the existing error test too. That is a more honest fix than repeating the expression in three places. I'll keep the new tests in the same class with the same naming (J-numbers) so they fit the existing helpers. I won't start a new fixture.

For the native round trip I'll change A's initial concentration, save to a string and load it into a fresh CDataModel. Then I'll check four things: the content type is ContentType_WELTAVEX, the reference directory is the one I passed in, R1's flux reflects the edit, and the SBML export of both models is identical. The expected flux of 3.0 assumes the fixture's rate law is linear in A with a unit factor, which I still need to confirm. Comparing SBML output is a cheap deep-equality check. I'll then repeat through a real file. That should update getFileName on the saving model, and loadFromFile should set the reference directory to the file's folder. addModel merging ab.xml should leave "A" no longer unique, which proves the merge added species instead of replacing them.

For math export I'll assert on specific ODE lines. These are the dx[0] form for C, the primed form for XPPAUT, and d/dt(B) in a Madonna file written with overwrite on. The "/ c" in each shows the compartment division is applied. At the expression level, getCCodeString should rewrite power and abs into pow and fabs. The XPP string keeps the infix. The MathML output should contain a power element.

For conversions I'll switch R1 to irreversible mass action with k1 at 0.25 and check the flux is 0.5. After convertParametersToGlobal, a global R1_k1 should hold 0.25 and k1 should no longer be local. After convertReactionsToODEs, R1 should be gone and A should be Status_ODE. Its concentration rate should stay at -0.25. Given the flux of 0.5, that is probably the division by the fixture's compartment size. Converting back should give Status_REACTIONS with the same rate. deleteOldData should then clear the model so A is no longer found.

The error paths matter as much. Loading a missing file or a garbage string must return false and keep the content type at ContentType_SBML, and A must still be findable. saveModel with overwrite false over an existing file must return false and leave its contents as "keep". That reuses the check already in place for exportSBML. Every test that writes a temp file deletes it at the end. The tests rely on the same fixture and data files as the rest of the suite, and nothing else in the project needs to change.